The settings page reads the play-time and shot-count input fields in three places: the play-time branch and the shot-count branch of the up/down handler, and the save handler. Each place repeats the same rule by hand. A field without a whole number, for example one the operator has cleared, falls back to the saved setting. Because the rule is copied, a later edit could change one copy and miss the others, and the fields would then behave differently on a button press than on save. The rule should be defined once, with the current behaviour unchanged.

Today `OnValuesChange` handles play time when `nSelectIndex` is 0. It calls `int.TryParse` on `inputFields[0].text` and, if that fails, falls back to `GetValueInt("nLimitTime")`. When the index is 1 it does the same with `inputFields[1].text` and `GetValueInt("nLimitBulletCount", 0)`. `OnSaveSetting` repeats both blocks into two locals before writing them back. The rule has its own comment in two of these places. Nothing is broken, but the pairing of field index to setting key is spelled out three times.

I want one private helper that takes the field index, returns the parsed number when the text is a whole number, and otherwise returns the saved value. Index 0 maps to `nLimitTime` and anything else maps to `nLimitBulletCount` at array slot 0. The only callers pass 0 or 1, so that two-way split is enough. I considered passing the setting key in from each call site, but the two settings are read differently: one is a plain value and the other is an array entry with a slot. Keying on the field index keeps the call sites down to `GetFieldValue(0)` and `GetFieldValue(1)`. It also puts the single comment next to the logic. `OnSaveSetting` then shrinks to direct `SetObjectValue` and `SetArrayValue` calls, and `bIsHitEffect` and `Save()` stay as they are.

Edge cases follow `int.TryParse` exactly as before. An empty field, whitespace, a decimal, or a number beyond int range all fail to parse and take the saved value. Text that does parse, including a negative number, is returned as typed. The up/down branches still apply their step and bounds after reading the value, and saving still writes whatever the helper returns without further checks. The `nData = 0` initialiser in `OnValuesChange` stays; whether the other indices use it still needs a look.

A test should check three things. With the play-time field cleared, pressing up on index 0 starts from the saved `nLimitTime` and adds 5. With the shot-count field cleared, pressing up on index 1 starts from the saved bullet count and adds 1. Saving with a cleared field keeps the stored value, while saving with a valid number stores exactly that number in both settings.